The reward-receive handling in SaveService checks item ids against bare numbers (100 for jewels, 110 for hearts, 120 for coins). These magic numbers are easy to get wrong and drift from the server's item definitions. The item comparisons should use the shared named server item identifiers.

In the loop over param.receive, each receiveitemid entry is compared with the literals 100, 110 and 120. On a match, the matching receiveitemnum is written into GlobalInstance.currency.jewel, heart or coin. Only the comment ties these numbers to their meaning. ServerTypes already defines ITEM_DIA, ITEM_HEART and ITEM_COIN, and I want these branches to use them so the mapping has one source of truth. I still need to confirm those constants hold exactly 100, 110 and 120. If any differs, swapping them in would quietly change which currency gets set.

Behaviour should otherwise stay the same: same branches, same assignments, and heart time is still not recomputed here, as the existing comment notes. I'll keep that comment and leave the Korean one as it is. A test should feed ids 100, 110, 120 and some other id, then check that jewel, heart and coin are set correctly and that unknown ids change nothing.